Several events in the HART264 code are raised through single-letter names such as j, b, g, h, i, c and d. These names do not say which event fires, so the lock-skin, culture, user-level, sequence, software-version and module-info notifications are hard to follow and maintain. Each event should carry a name that says what it signals, with raising behaviour left unchanged.

Right now, when blnFDTLock changes, this class checks j for null and raises it with a CustomEventArgs of 1 to grey the parameter view skin, or 0 to unlock it. The culture switch does the same with b, passing intCountrycode after SetCulture and before SetMenusNames. Nothing in those names tells a reader or a subscriber what they mean. The other class has the same problem, with g, h, i, c and d fed to handlers in the OnUserLevelChanged, OnSeqComplete, OnSoftwareVersionChanged and OnModuleInfoChanged methods and the sequence-abort path.

I'm renaming each event to match its purpose: FDTLockStatus, Culture, UserLevelUpdate, SeqAbort, SeqComplete, SoftVersion and ModuleInfo. The null checks, arguments and call order stay as they are, so behaviour does not change. Because every declaration and every subscriber's += has to follow the new names, the build is the main check. A test should confirm that a subscriber still gets 1 on lock, 0 on unlock, and the new country code on a culture change.